When a company has no item 47 row in empresa_parametro (the electronic invoice environment setting), the form crashes on load with an index error on Rows[0]. It should instead show a clear error that the environment is not configured and close cleanly.

Right now the load code clears dts3.empresa_parametro and merges the result of a query for empresa_id plus item=47. Afterwards it reads Rows[0] to get the production/testing flag, which the service expects as that value plus one. This runs outside the earlier try block. So when the company has no such row, the indexer throws and the user gets an unhandled exception rather than a useful message. I'll check the row count right after the Merge. If it is zero, I show a MessageBox saying the environment is not configured, close the form and return before Rows[0] is touched.

Closing is the delicate part. Calling Close directly inside the Load handler breaks the Mono MDI manager for a child form. So I'll post the close with BeginInvoke, which lets it run after Load returns, and add a comment so nobody "simplifies" it later. A test should cover a company without the item 47 row: the message should appear, the form should close and no exception should be thrown. Companies that have the row should still go through the existing environment calculation.